The toolkit scene setup does not yet support dice rolling. Nothing loads the dice prompt prefab into the prompt manager. Nothing provides the tagged holder that message prompts attach to. There is no dice roller, and the index functions manager is missing. The scene needs all of these so dice features and index-driven functions work there the same way they do in the notes test fixtures.

Right now the scene builder creates the canvas, the scene references object and the right-click prefabs, then the OSC receiver and the prompt manager with its slider and loadbar prompts. After that come the window manager and a few other managers. The prompt manager's dicePromptObj is never set. No object tagged "MessagePromptHolder" exists. No DiceRoller or IndexFunctionsManager is created. The scene references are never passed through NotesViews.SetSceneReferences, even though the test Prompts() fixture does that for its own GameObjectReference. Code that rolls dice probably looks up these pieces, so it has nothing to find in this scene.

I'll register "Prefabs/UI/Prompts/DicePrompt" in NotesViews so it builds a DicePrompt. That lets both the scene and the test fixture use Resources.Load on the same path instead of building a DicePrompt directly, and keeps one source for the prefab. In the scene I'll assign dicePromptObj from that load and add a UI holder tagged "MessagePromptHolder" under the canvas, matching the fixture. I'll call SetSceneReferences right after the right-click prefabs are assigned. Then I'll build the DiceRoller through NotesViews and add IndexFunctionsManager last. I still need to check that the tag is defined and that the DiceRoller has no setup-order dependency on managers created later. A test should check that dicePromptObj is not null and that the tagged holder exists.